In the AFC mixer view, the Local IN and Local OUT buttons do not reliably drive or reflect their mixer values. The view also does not refresh when those values change elsewhere. On Mono, opening a modal dialog over the main window can wipe the routing. Pressing a button should set its value, and the routing should survive dialogs.

Today the view subscribes only to the input channel names, one per button in _checkedButtonList, and unsubscribes the same way on teardown. Changes to _afcMixerData.MixerValues or DanteMixerValues never reach it, so button enable states can go stale. I want to hook each entry of MixerValues concatenated with DanteMixerValues to MixerValues_PropertyChanged where the names are subscribed. I still need to check that this handler exists and recomputes the button states. I also need to detach it in the matching teardown block, or a reopened view leaves handlers on shared data.

The more dangerous part is IscheckedButtonApEnable. It reads the buttons' enabled state as claims and writes mixer values back. Mono disables the whole main window under a modal dialog, so every button looks disabled, and the method would then overwrite the real values. Checking !Enabled first and returning is simpler and less fragile than inspecting each button's own state. The button lists are being remapped to the designer's actual panels in the same effort. A test should press Local IN 3 and Local OUT 4 and assert that their matrix entries turn true.